The decoration shop page fills its list once, when it is built. The owned counts on its cells then go stale after a decoration is bought or placed. The shop should be able to show current counts again. Other code also needs to get whichever list the page is currently showing.

Right now ConstructFromXML fills westShopList and decorationList one time, each through FillList. The decoration cells get their id and config through DecorationShopCellNode.Reload. Nothing fills them again afterwards. The owned count each cell shows stays at whatever it was when the page opened, even after a purchase or after placing a decoration from the bag. The western shop list doesn't show counts that change, so it can stay filled once.

I'll move the decoration fill into a public ReloadList and call it from ConstructFromXML. Because it may run more than once, it has to first clear the list with RemoveChildrenToPool, or cells would pile up. That is the same pattern FastSpeedUpPropListNode uses. I'll also add a list getter that returns westShopList when the type controller is on "westShop" and decorationList otherwise. Callers still need to invoke ReloadList after a buy or a placement. A test should check that calling it twice leaves exactly one cell per config entry.